The polling loops that wait for CRC confirmation and for the clear to finish should decide whether to keep polling using the pause they just chose. Right now that pause cannot be used outside the loop body, so the deadline check cannot account for it.

Both polling methods start the stopwatch `sw`, set `firstLoop`, and then run a do/while loop. Inside the body they declare a new local `waitTime` each time round. It defaults to 200 ms, and on the first pass it takes `fMode.WaitTimeConfirmCRC` or `fMode.WaitTimeClear`. In C# a local declared inside a do body is not in scope in the `while` condition or after the loop. So the exit test can only look at the elapsed time and cannot tell whether the next pause would push past the limit. I probably need it there, and perhaps after the loop too.

The smallest fix is to declare `TimeSpan waitTime` next to `firstLoop`, before the `do`, and only assign it inside the loop. I can't leave it uninitialized if it is read before the first assignment. Here the assignment always runs before the pause, so definite assignment holds. I still need to check the `while` conditions for both loops. A test should confirm that the first wait still uses the mode-specific value, later waits use 200 ms, and polling stops before the deadline is exceeded.